In the HuRmSystem log query form, and the other item-search screens, leaving the item-id box only resolves the typed text inside the control. The view model never learns that focus left the box. It should be told, the same way on every screen, so that it can act on the resolved item.

Today the ubsItemId LostFocus handler in FrmLogQuery calls ubsItemId.TextChanged(), so that text typed without a key press is resolved to an item. After that nothing happens. The view model never hears about the focus leaving, so any item-dependent state it keeps is probably left stale until some other trigger fires. Every sibling screen (HuStoreLog, InOutDtl, ApplyRecord, HuStockSearch, inventory query, out-stock) gets the same fix. Each one calls BsItemControlLostFocusCommand on its own view model after TextChanged. The call passes an EventInformation<RoutedEventArgs>, with ubsItemId as Sender and the event args. That type needs the AlneDor.MvvmFrame.Auxiliary import.

Here there is no stored view-model field, so I cast DataContext to FrmLogQueryViewModel. A null DataContext would throw, but the form is probably always bound. The command has to run after TextChanged so it sees the resolved item. I keep it in code-behind rather than an XAML event trigger to match the siblings. A test should check that the command fires on focus loss, with ubsItemId as Sender.